The low-level byte and name helpers used throughout the PDF/FDF parser have names that say nothing about what they do. One searches a buffer for a byte pattern, one compares two byte ranges, one tests for PDF whitespace, one tests for PDF delimiters, and two escape and unescape name objects. Yet their names suggest batching, streams, pages and icons. Code such as header detection, startxref scanning and endstream/endobj matching is hard to read and easy to get wrong. I want these helpers to have names that state their purpose, with every caller updated and no change in behaviour.

In this file the parser relies on AssemblySerializer for a few primitives. The header check looks for the bytes "%PDF-" in the first block with BatchBuildGroup and takes a negative result to mean no header. The startxref search walks backwards and tests each offset with BatchBuildStream. After a match it skips whitespace with ReduceStream. The xref probe tests BatchBuildGroup against -1. The endstream/endobj loop keeps reading while neither keyword matches under BatchBuildStream. The helper's doc comments already describe the real behaviour. BatchBuildGroup returns the first index at or after startIndex, or -1. BatchBuildStream compares count bytes and returns true when count is 0. ReduceStream is true only for NUL, tab, LF, FF, CR and space. Only the names are wrong, so a reader of the call sites has to look up each helper to follow the parsing logic.

I will rename them after what they do. BatchBuildGroup becomes IndexOfBytes, BatchBuildStream becomes BytesEqual, and ReduceStream becomes IsPdfWhiteSpace. In the same class, DeletePage becomes IsPdfDelimiter, and the DeployIcon overloads become EscapeName. SaveIcon becomes UnescapeName. I considered keeping the old names as thin forwarding wrappers. These methods are internal static, though, so no outside caller depends on them, and wrappers would only keep the misleading names in circulation. Adding comments at each call site would also leave the confusing names in place. A clean rename is simpler, and the compiler flags any call site I miss.

Every caller has to change together. That means this parser, a second parser with the same header, startxref and xref logic, the scanners that skip whitespace before a token, and the inline-image code that checks for whitespace around EI. Other places probably call the escape and unescape helpers too, and they need the new names as well. The doc comment on the delimiter check mentions the escape method by name, so that text has to follow the rename. No arguments, argument order or conditions change, and each call keeps its surrounding logic.

Since this is meant to be a pure rename, tests should pin down the behaviour so that any slip shows up. IndexOfBytes should find "%PDF-" at a nonzero offset and return -1 when the pattern is absent. An empty pattern should match at startIndex. BytesEqual should return true for count 0 and false on the first mismatching byte. IsPdfWhiteSpace should accept exactly the six whitespace bytes and reject -1. End to end, a file with leading junk before the header should still load, and startxref parsing should still find the last xref offset.